The server control ignores OnClientClick when it builds its onclick attribute, so any client script a page author sets there never runs. It should run first, before the postback call and before CustomAddOnClickScript. It should also run when DisablePostBack is set. Without this, authors cannot attach confirmations or other client-side logic the standard way, and they have to work around the control.

Right now onclickScript is always the empty string. When postback is enabled, the attribute becomes "javascript:" followed by that empty string and then GetPostBackEventReference. When DisablePostBack is set, onclickScript is never appended at all. Either way OnClientClick is lost. The fix is to seed onclickScript from OnClientClick, treating null as empty. If the script is non-empty and does not end with a semicolon once trailing whitespace is trimmed, I append one so it stays separate from the postback reference that follows. I also move the append outside the DisablePostBack check so the client script is always emitted.

The CustomAddOnClickScript branch stays as it is. With postback, a leading ";" separates the custom script from the postback call. Without postback, the custom script goes right after the client script, which now ends in ";" when it is present. An empty OnClientClick must still produce exactly the old output, including a bare "javascript:" when postback is disabled and no custom script is set. The disabled-or-no-Page path writes no onclick, as before.

Tests should cover four cases. First, OnClientClick with and without a trailing semicolon. Second, a value that ends in whitespace after its semicolon: it gets no second semicolon, but the trailing whitespace is kept. Third, DisablePostBack combined with both scripts. Fourth, null OnClientClick, which must match the current output. I should also check whether the base class already renders OnClientClick, because that could write the script twice.